Some of the job-list code in the customer app uses throwaway temporaries that make simple assignments harder to read. One holds the job array from a result before storing it, and another holds a start date before converting it to local time. It should read as direct assignments, and behaviour must stay exactly the same.

Right now the result handler copies e.Result.Result into a local jobs array and then assigns that to this.customerJobs. The job-detail setup declares dt from job.StartDt and then reassigns it with dt.ToLocalTime() before formatting it with "MMM d, yyyy h:mm tt". Neither temporary adds anything. I'll assign e.Result.Result straight to customerJobs, and initialise dt directly from job.StartDt.ToLocalTime(). This matches the naming and noise tidy-ups going on in the other views and models.

This is purely cosmetic, so the comments stay where they are. The note that a null Result would make the rebuild throw still holds, because I'm not adding a null guard here and the behaviour is unchanged. The try block around the date formatting also stays as it is. A test should pin down that customerJobs ends up holding the returned array. It should also check that StartDate is the local-time string in that same pattern, so that any slip in the ToLocalTime conversion is caught.